The motion-label input assist window misbehaves in several ways. Calling CloseInputAssist never really closes the form, because every close is turned into a hide. Once a show finds no axis data, the window refuses to open again, even after data becomes available. A failed data read for a caller ID is not retried on later shows with that same ID. After fresh data loads, the combo boxes and item list still show old contents. A focus string that matches nothing leaves the wrong axis type selected. All of these should behave correctly.

Right now InputAssistForm_FormClosing cancels every close and calls HideInputAssist. That makes sense when the user clicks the close box, but it also swallows the Close call in CloseInputAssist and any close that does not come from the user. I want to track an explicit close with a private flag that CloseInputAssist sets before calling Close. The handler will cancel-and-hide only when that flag is unset and the CloseReason is UserClosing. This keeps the hide-on-X behaviour and lets a real close go through.

The show routine has several state problems. When tableFileType ends up empty, it assigns -999 to m_PVDerror and returns it. Because the routine first checks whether m_PVDerror is non-zero, that one empty load blocks every later show. I'll return -999 directly and leave m_PVDerror untouched. Separately, m_callID is stored before GetAxisDataGXW runs. If the read fails, the next call with the same ID is probably treated as already loaded and skips the reload. The reload check sits outside the visible code, so I still need to look at it. If it compares references, storing a clone of callID when rtn is non-zero makes the next comparison differ and forces a reread. On success I store the array itself, as before. I'll confirm the comparison really is reference-based before relying on that.

A reload rebuilds tableFileType, but the UI controls are not repopulated, so the window shows the previous data. I'll note when a reload happened. After Show, and before FocusChange and FormPosition, I'll call UpdataComboBoxAxisType, UpdataComboBoxAxisName, UpdataComboBoxStruct and UpdataListItem. I'll only do this on reload, so that a plain re-show keeps whatever the user had selected.

In the focus handling, the foreach over tableFileType can change m_indexAxisType while it searches for the axis name. If the later condition is not met, the index is left pointing at a type that does not match the controls. I'll save the index before the loop and restore it in a new else branch. That way a focus string with no match leaves the selection as it was.

Tests should cover four things. CloseInputAssist really disposes the form, while a user close only hides it. An empty load returns -999, and a later show with valid data succeeds. A failed GetAxisDataGXW followed by a call with the same ID reloads. After a reload the combo boxes reflect the new table, and an unmatched focus string leaves the axis type selection unchanged.